The string helpers in the SDK's Util code crash or misbehave when the start or end marker is missing from the input. They also assume the start marker is four characters long. They should handle any marker length. When a marker is absent, they should return a sensible result instead of throwing.

The first helper finds startTab with IndexOf and then slices at w + 4. That hard-codes a four-character marker, so any other startTab length cuts the head at the wrong place. If startTab is absent, w is -1, and w + 4 gives a wrong split instead of a clean failure. If lastTab is then absent in the remainder, p is -1, and the Substring(p, ...) call throws. I'll use startTab.Length everywhere the 4 appears. I'll return sourceString unchanged when startTab isn't found, and return just head when lastTab isn't found after it, because there is nothing after the start marker to keep.

The second helper already returns null when either marker is missing. It doesn't guard the case where the last lastTab sits at or before startTab, though, and the later slicing probably assumes p > w. Tightening the check to p <= w covers that case.

Tests should cover startTab with lengths other than four, a missing start marker, a missing end marker, and an end marker occurring before the start marker.